When a customer pays invoices by card and gives a billing address containing an ampersand, such as "Unit 2 & 3, 100 Main St", the charge sent to the payment gateway should carry that exact address. It matters because a mangled or truncated billing address can break card verification and store wrong records.

The card payment test signs in, approves, picks two invoices and submits the Card field set. It then checks that the user lands on acOnline3.aspx, that a TX reference number comes back, and that invoices 6001 and 6002 are marked paid. Nothing checks what reaches the gateway, so a billing address that gets cut at "&" or escaped badly on its way into the charge request would go unnoticed. The likely cause is the address being joined into a form or query string without proper encoding; the server-side code that builds the request still needs a look.

I'll extend the existing test instead of writing a new one. I append a txtCCAddress value to Card, then fetch the gateway's /charges endpoint and assert that the body contains "BillingAddress": "Unit 2 & 3, 100 Main St" as written. The test should pin that the ampersand and the text after it reach the charge intact. The gateway stub probably needs to record charges and expose them at /charges, and that lives outside this file.